The business layer does not build. In the API namespace, several files each declare `Student` as a full, non-partial class, and some of them repeat the same private list members. Some methods also use bare entity names such as `Chapter`, `Topic`, `Subject`, `ClassMaster`, `StudentMedicalDetails` and `StudentRegistration`. These probably do not resolve to the BO entity types the code means. I want the layer to compile cleanly again and behave exactly as before, so the chapter, topic and question-paper endpoints return the same data.

In this file, two methods build lists of chapters and topics from the first result set of a stored procedure, then fill question papers and documents from the next two. They declare and construct these items as plain `Chapter` and `Topic`. The code sits inside `BusinessLayer.VALRIVEX.API`, which probably also holds classes whose names match the BO entities, the way `Student` and `Staff` exist on both sides. A bare `Chapter` would then bind to the API class first, or be ambiguous, and initialisers like `ChapterId` and `TopicName` would not compile.

The least invasive fix is to qualify these names as `BO.Chapter` and `BO.Topic`, as the file already does for `BO.QuestionPaper` and `BO.StudentQuestionPaper`. A `using` alias could hide the clash, but it is file-wide and easy to trip over. The removed `Address` alias for `BO.Address` in another file shows the kind of collision that approach invites. The same qualification has to go into the study question bank, medical details and enquiry code. Separately, the `Student` declarations become `partial`, and the duplicate `objStudentList` / `objAdmissionList` members are dropped so that each member is declared once. Whether one copy still needs to exist somewhere in the partial class needs a look.

I am not changing the result-set handling. The guard still indexes `Tables[1]` and `Tables[2]` directly, so that stays as it is now. The real test is that the project compiles. After that, a call to each method should map `ChapterMasterId`/`ChapterName` and `TopicMasterId`/`TopicName` into the same fields as before.